In the settings panel, the actions row and the turn pools row do not update when the selection changes or a file is opened. The turn pool mode row also stays stale when pools are selected. These rows should show or hide correctly for the current selection and graph, without the user having to do anything else.

The actions and turn pools rows bind their visibility to GraphActionIsVisible and HasTurnPools. Neither property raises a change notification when SelectedObjects changes or a new file is loaded. So WPF keeps the old value and the rows show stale visibility. HideSettings runs on every selection change, and probably on load too, which makes it a natural place to raise those notifications. I raise them at the top, before the early branches. That way they fire whatever graph type or selection comes in, including an empty selection on a non-MachinationsGraph graph, where visibility is otherwise left alone.

When every selected object is a PoolView, the turn pool mode row depends on SelectedTurnPool. So that branch also needs to raise its change after hiding the other panels. HideSettings calls a different overload there, passing an array of settings panels rather than a list of selected objects, so the top notifications fire only once.

A test should check that changing the selection, and opening a file, makes the bound visibility of these rows follow the new state.